The order-item helpers in the place-order service can only be called as plain static methods, with the list or item passed as the first argument. Call sites that want to read naturally, such as asking an item list for its integral count, removing matched items by Id, filtering by brand or category, or changing an item's price or receivable amount, have to name the helper class every time. We want these helpers callable directly on a list of PosOrderItem or on a single PosOrderItem. Behaviour must not change, and existing static-style calls must keep working.

Today the helpers that work on PosOrderItem are ordinary public static methods. RemoveRangeById has two overloads: one takes a list of items to remove, the other takes a single item. Both return early when the source is null or empty, or when the thing to remove is missing, and otherwise call RemoveAll matching on Id. FindNotInOrderItemsById, FindCategoryDescendantOrderItems and FindOrderItemsByBrand filter with FindAll. IsMemberPreferential checks the member, plus and plus-special price flags. GetIntegralCount sums a per-item count, where a weighed line or a zero quantity counts as one piece. CountTotalQuantityNew, ChangeOrderItemReceivableAmount and ChangeOrderItemPrice round out the set. None of them can be called on the list or item itself, so callers always go through the class name.

The fix is to mark the first parameter of each of these with this, turning them into extension methods. I prefer this to wrapping them in instance methods on PosOrderItem, or to writing a second set of forwarding methods. Those routes would duplicate logic and move order logic into the model. An extension method keeps the body exactly where it is, and a call such as Helper.GetIntegralCount(list) still compiles, so nothing that exists now breaks. For this to compile, the containing class has to be a top-level, non-generic static class. I still need to confirm that before relying on it.

Overload resolution needs some care. GetIntegralCount exists for both a List and a single PosOrderItem. The list version calls GetIntegralCount(o) inside Sum, and that still binds to the item overload. The two RemoveRangeById overloads differ only in the second parameter's type, so extension calls resolve the same way static calls do. FindNotInOrderItemsById extends IList rather than List and calls FindAll on it, which IList does not define itself. Something else in the project probably supplies that, and I should check it still resolves. I will leave alone the methods I am not exposing this way, such as IsCategoryDescendant, RenewReceivableAndDiscountAmountsByCurrentPrice and the preferential check that looks at IsGive, isPlus and ManualItemPreferentialType.

Null receivers deserve a thought, because an extension call on a null list runs the method instead of failing at the call. RemoveRangeById already guards against this, and CountTotalQuantityNew checks IsNotNullAndEmpty. The FindAll-based filters and the GetIntegralCount list overload would throw on a null source. That is the same behaviour as calling them statically with null, so the change neither adds nor removes a failure.

The same pattern applies to related helpers elsewhere. ActivityConverToPromotionScheme, which already returns an empty result for a null list, and the SetFinalSalePriceWithSpecial overloads for scale products and in-balance products should get the same treatment, so callers can use one style throughout. In the promotion code, the calls to FindIncludedOrderItems are qualified with this. They should be plain calls. My guess is that the method is static there, and this-qualified access to a static member would not compile.

A test should pin down that behaviour is identical in both call styles. Calling RemoveRangeById on a list removes every entry whose Id matches, including duplicates, and does nothing when either side is null or empty. GetIntegralCount on a list with a weighed line, a zero-quantity line and a normal line gives the expected piece count. ChangeOrderItemPrice and ChangeOrderItemReceivableAmount set the same fields as before. A build of the whole solution should also confirm that no ambiguity has been introduced.